Several painting bugs need fixing.

First, editing an element's inline background position, size or repeat, or its mask size, does not repaint it with the new values. The old result stays on screen.

Second, an element that is removed from the panel keeps its paint state indefinitely. When it is attached again, it is not set up afresh.

Third, a gradient mask without exclude leaves the element blank instead of showing its backgrounds.

Fourth, corner-keyword gradients such as "to top right" on non-square boxes point in the wrong direction compared with CSS.

All four should match browser behaviour.

Resolve builds a signature string from every input it considers relevant. If the signature matches the stored one, it skips reparsing and only calls MarkDirtyRepaint. Today the signature includes bg, bsh, bbi, bol, boff, msk, fil and a few custom properties: --k-mask-size, --k-mask-composite and --k-bgpos. It leaves out inline background-position, background-size and background-repeat, the --k-bgsize and --k-bgrep properties, and inline -webkit-mask-size and mask-size. A change to any of these keeps the signature the same, so the cached Data is reused with stale values. I'll append them all using the existing Inline helper and e.Style.own lookups. They then go through the same var() resolution as the rest, because that check runs on the full string afterwards.

On first paint, Resolve creates a Data entry, hooks Draw into generateVisualContent and registers a DetachFromPanelEvent callback that does nothing. As a result the static data dictionary keeps a reference to every element that was ever painted, plus its parsed state, after the element leaves the panel. I want detach to remove the entry and unhook Draw, and attach to call Resolve again if no entry exists. Clearing on detach and rebuilding on attach is simpler than keeping the entry and trying to judge whether it is still valid. It also means a reattached element gets a fresh signature comparison.

The glow branch can create Data and attach Draw on its own, so it needs the same two registrations. I'll make both handlers static methods and not lambdas. That way every registration passes the same delegate, and UI Toolkit probably ignores a duplicate registration of an identical callback. This matters because a reattached element goes through Resolve again and registers again. I still need to confirm that duplicate registration is really deduplicated.

Another edge case is an element whose only state is a glow. On reattach, Resolve has to rebuild the glow from style. I should check that the glow path runs from Resolve in that case.

In the draw path, backgrounds are currently skipped whenever d.mask is non-null, because the mask code uses them as its colour source. But the mask only draws a gradient when maskExclude is set. Any other gradient mask therefore ends up drawing nothing at all. The fix is to treat backgrounds as masked only when the mask is not "gradient" or when exclude is on. A url mask that fails to load still leaves the element blank, which matches CSS, so that case stays suppressed. I'll update the comment to state both rules.

The corner-keyword angle uses Mathf.Atan2(gr.width, gr.height). For a 200×100 box that gives about 63.4° for "to top right". CSS defines the gradient line as perpendicular to the diagonal joining the other two corners, which for that box is about 26.6°. Swapping the arguments to Atan2(gr.height, gr.width) fixes it. The mapping of the four corners through diag, 180−diag, 180+diag and 360−diag stays correct, giving 26.6°, 153.4°, 206.6° and 333.4°. Square boxes come out at 45° either way, which explains why the bug was easy to miss. I'll correct the numbers in the comment as well.

Tests should check four things. First, changing inline background-size, background-position, background-repeat or mask-size on an already-painted element triggers a reparse. Second, detaching removes the element from data and unhooks Draw, and reattaching restores painting. Third, a gradient mask without exclude still fills backgrounds, while an exclude gradient mask and a url mask do not. Fourth, "to top right" on a 200×100 box resolves to about 26.6° and "to bottom left" to about 206.6°.